In LevelCompleteInputScript, the skip-to-scores path stores the TVScore it spawns in a local named `gameObject`. That name shadows the inherited MonoBehaviour property and says nothing about what the object is. The local should get a descriptive name so the code is easier to follow. Behaviour must not change.

When the player skips to the scores screen, this code sets currentScreen to "scores". It instantiates the TVScore prefab at (-0.35, 1.3, 0) with the transform's rotation and sets showTotal on its TVScoreScript. Then it destroys StolenTrophy and TVDictor. The local holding the instance is called `gameObject`, which shadows the component's own gameObject property and reads as if we were touching this script's object. I'll rename it to `tvScore`, after the prefab it holds. The same kind of cleanup is going into the enemy, scientist, gadget and level-fail scripts, where locals like `num`, `text` and `flym` get names that say what they hold.

This is a rename inside one block only. The prefab name, position, rotation, the showTotal assignment and the two Destroy calls stay as they are, and no other file depends on a local's name. There is no new logic to test. A check that skipping still shows the TV score with its total, and removes the trophy and dictor, is enough.